The wave browser has no notion of wave packs above banks. Packs need to be lockable for editing through a lock file on their path, just as banks are, and bank folders should lock through whatever sits above them. Banks and packs should follow one shared "already locked or take the lock" rule so their behaviour cannot drift apart, including whether the user is asked before a lock is taken.

Right now BankNode.TryToLock answers true if RaveInstance.RaveAssetManager.IsWavePathLocked reports the bank's path as locked. Otherwise it calls LockForEditing, which calls LockWavePath, and the user is never asked. BankFolderNode looks for the nearest BankNode and defers to it. That breaks once packs sit above bank folders, because a bank folder's parent is then a pack. I am adding PackNode and a WaveContainerNode base that gathers child waves. BankNode should derive from that base too. I also want the "locked already, or lock now" check in one place, a TryToLockPath helper on EditorTreeNode, rather than copying the expression into PackNode. That helper is also probably where asking the user before locking goes, unless the AllowAutoLock setting is on.

BankNode keeps its own LockForEditing and Unlock, built on the path lock. TryToLockPath has to keep two outcomes. An already locked path returns true without taking the lock again. A failed lock returns false. BankFolderNode moves to TryToLockParent, so the lock goes to whichever node is above it. The callers of FindParentBankNode still need a look. Tests should cover three cases. An already locked bank returns true without calling LockWavePath. An unlocked bank with AllowAutoLock set takes the lock. A bank folder under a pack locks the pack.